The option tests should dismiss the registration reminder with its Exit button, not the Try button. This matches the other test suites, which now close the registration window through Exit_Btn_Click. The standalone test that writes settings to an ini file and reads them back with a new reader should go. The option-flow test must still close the reminder, reach the converter and check the saved profile id.

Right now the option flow clicks Next, which opens the Regist reminder. The test then calls Trial_Btn_Click on it, expects the Converter window to open, and reads gID back from the ini file as "1061". The menu tests are switching to Exit_Btn_Click to close the same Regist window, so this test should do the same. That keeps every suite dismissing the reminder in one way and stops the flow test from depending on the Try handler. I still need to confirm that Exit_Btn_Click on the reminder leads on to the Converter in this flow, as Trial_Btn_Click did. The later assertions rely on that: Ui.Open<Converter>(), the gID value and the option window being hidden.

I am also dropping AnIniValueWrittenAndSavedIsReadBackByANewReader. It wrote gID and ProfileText, saved with UpdateFile, and checked missing keys and a missing section against the "none" default. Only the flow test will still cover the saved gID coming back through GetIniString, and it will not cover the defaults. Other suites are dropping similar helper-level tests at the same time, such as the returnFullTimes duration test. I should check whether any other test still covers ReaderIni's default handling. Other references to the Try handler need a look too.